The relation entities in the resource model (relation ration, material, equipment, mixture ratio and single fee) use their own set of quantity-type, material-type and calculation-style names. The rest of the model uses a different set. Because of this, type checks across the model may not agree. A relation ration may never count as a ration when a parent summarises its children. A "组件量" formula may be rejected even under a standard-design (component) parent. These classes should use the shared type and calculation-style names, so that the checks agree and component-based amounts calculate as users expect.

Each relation entity sets its `TypeID` in its constructor. The ration entity uses `QuantityType.RelationRation`, the material entity `RelationMaterial`, the equipment entity `RelationEquipment`, the mixture-ratio entity `MaterialRelationPro` and the single-fee entity `RelationSingleFee`. Elsewhere, code inspects those same children with different names. The material entity's summary string tests `p.TypeID == QuantityType.Ration`, `SingleFee`, `Material` and so on. The standard-design builder switches on `Ration`, `Material`, `Equipment`, `Mixture` and `SingleFee`. If `Ration` and `RelationRation` are distinct members, which seems probable since both are referenced, a relation ration never matches, and the "定、" marker can never appear.

The "组件量" check has the same problem. Each `CalcAmount` substitutes the parent's amount into the formula. When "组件量" is present, it returns false unless `Parent.TypeID` equals `ModuleInfo`. The standard-design relation sets its own `TypeID` to `DesignEntity`, and the base standard-design code reports `e_ResStandardDesign`. Those are three names for what is probably one concept. If they differ, a relation child under a real component parent has its calculation refused, and its Amount and prices stay stale.

I want one vocabulary everywhere, not a mapping layer between the old names. The other files are moving to `RATION`, `MATERIAL`, `EQUIPMENT`, `MIXTURERATIO`, `SINGLEFEE`, `COMBINATION`, `BILL` and `UNKNOW_TYPE`, and they import `DefineEnum` with `using static`. So in this file the constructors use `RATION`, `MATERIAL`, `EQUIPMENT`, `MIXTURERATIO` and `SINGLEFEE`. Every "组件量" guard compares against `COMBINATION`, which is what the standard-design relation now assigns itself. I could add an "either name" comparison in the guards, but that keeps the divergence alive. The other files have already dropped the old names, so it would not compile anyway. The ration's unpriced-LSM expansion also switches from `LsmType.MixRateMat` and `LsmType.Material` to `MIXTURERATIO` and `STURFF`. The odd spelling of `STURFF` is what the shared enum uses, so I keep it as is.

The calculator styles move the same way. `FastMap` becomes `eAnalyseFormula`, and `BraceMap` becomes `eFullCalculate`. The base class already uses `eFullCalculate` where it once used `e_keepZ`. The comment on the ration explains the two passes. The first pass only counts variables, and its value and return flag are ignored. The second pass computes the real amount after substitution. That two-pass structure stays the same; only the style names change. I should still check that `eAnalyseFormula` fills `GetVariableCount` the same way `FastMap` did. Otherwise every formula would look variable-free and skip substitution.

The edge cases stay as they are. A formula with variables and no parent returns false. A formula without variables is used as written. A "组件量" formula under any non-`COMBINATION` parent returns false and leaves Amount untouched. Any remaining reference to the old member names in the unseen files also needs a search, since the build would catch those only if the old members are gone from the enum.

Tests should pin down several things. A relation ration under a standard-design parent makes the parent's summary include "定、", and the other kinds give their own markers. A "组件量" formula evaluates against the parent's amount when the parent is `COMBINATION`, and returns false under a ration parent. A "定额量" formula substitutes the parent amount correctly. A constant formula computes without a parent. The mixture-ratio total is reset on each call rather than accumulating.